Tidy up small redundancies that clutter the code without changing behaviour. In the proxy authentication dialog handling, the form is declared as a plain Form and then cast back to AuthForm three times to read the entered credentials. Two debug logging calls end in a stray double semicolon. The aim is cleaner, more readable code that behaves exactly as it does today.

When a proxy answers with an authentication challenge, the code builds an AuthForm but stores it in a variable typed as Form. After the dialog returns OK, it writes (form as AuthForm) three times to reach Username, Password and RememberCreds before passing them to ProxyUtil.SaveCredentials. The object is always an AuthForm, so the casts do nothing except add noise. They also hide the real type, and an as-cast that could never be null is misleading to read. If I declare the variable as AuthForm in the using statement, the casts go away and the compiler checks the property access directly. Disposal at the end of the using block stays the same, and so do the dialog's ShowDialog calls, whether or not there is an owner.

The logger.LogDebug calls after reading tunnel connections and port mappings each end in ";;". The extra empty statement is harmless but looks like a mistake, so I drop it. Other files get the same kind of cleanup, such as redundant namespace qualifiers and a clearer variable name. No behaviour changes, so a new test would pin nothing. What matters is that the code still builds and that the existing proxy credential and listing paths behave as before.